The code that creates, opens and exports seating-plan databases still calls the old database-factory and app-context entry points. Those APIs are being reorganised, with SQLite connection handling moving into its own provider and the app context gaining a clearer creation call. Every caller has to move over so the project builds and behaves the same: creating a new database, opening the default or a chosen file, opening a database received from a handheld device, restoring a session file, and exporting an anonymised copy.

At the moment this file reaches the database layer in two ways. Static helpers on DatabaseFactory create a new SQLite database (CreateSqLiteDatabase), open an AppSession over a working file (OpenSQLiteDatabase) and open a bare connection (OpenSQLiteConnection). AppContext.OpenDatabase builds the context that becomes a MainForm's EditValue. These calls sit in the new-or-existing database dialog, the default-database start-up path, the open-file dialog, the handheld download path and the anonymised export.

The reason for the work is the split of connection handling out of the general factory. SQLite-specific operations now belong to SqliteConnectionProvider, where the "SQLite" in the method names is redundant, so OpenSQLiteDatabase becomes OpenDatabase and OpenSQLiteConnection becomes OpenConnection. CreateSqLiteDatabase keeps its name. On AppContext the entry point becomes Create, which fits better because the call builds a context object around a file rather than just opening it. The argument lists stay the same everywhere: the main-form interface, the path, the StringTable.GetString34() title and the flag that controls closing the default database without asking. That makes this a mechanical move and not a redesign. I considered keeping the old DatabaseFactory methods as forwarding wrappers, but that would leave two names for each operation. Since every caller in the solution can be updated now, I prefer a clean rename.

The export path needs the most care. It opens a second AppSession on source.TempFileName, sets target.OriginalFileName to the chosen output path, anonymises and encrypts the target, deletes the temporary last-session file, and then reopens source.OpenedConnection. The reopen has to go through the new OpenConnection, and the six arguments to OpenDatabase must stay in the same order, including the three trailing booleans. Because those booleans are positional, a silent reorder in the new signature would not cause a compile error, so I need to check the provider's parameter order directly.

In the session-restore code the password branch builds an AesCipher in CBC mode over the file bytes and then writes the result to a temp database path. That call moves from DecryptBytes to EncryptBytes. Plaintext has to come out of that step before the bytes are written as a database, so I have to confirm against AesCipher's current behaviour that the method called there really yields readable SQLite bytes. If it does not, restoring a password-protected session will fail.

The renames ripple outward. Another file in the pupils import code now qualifies Category as Entities.Category inside a foreach over CategoryController results. That probably points to a new type named Category that clashes with the entity once the namespaces are reorganised. I still need to check other callers of the old names in the solution, for example any code that opens databases for printing or synchronisation.

Tests should cover these cases: creating a fresh database and opening it again by path; opening an existing file with closeDefaultDbWithoutAsk both true and false; a handheld import that opens the local file; an anonymised export that leaves the source connection usable afterwards; and a round trip where a session file is saved with a password and then restored, with the restored database checked for readable tables.